The tutorials window code is harder to read than it should be because several names say something other than what they hold. The flag that drives disabling a card's buttons and offering the "Import …" button is called `assetExists`, yet it is true when the asset is *missing*. Rect values are named `toolbarHeight`, and the scroll position field is misspelled `scrollPoss`. Anyone reading the import logic can easily misread it. The names should match their meaning so the code reads correctly, and nothing the window draws or does should change.

Right now the card-drawing code computes `card.AssetPathFromPackage != null && ! File.Exists(card.AssetPathFromPackage)` and stores it in `assetExists`. The comment above it already says it is true when a path is given but no file exists there. The code then uses it three times: to push a disabled GUI state before the card's buttons, to pop that state afterwards, and together with `card.Package != null` to decide whether to offer the import button. The logic matches the comments. Only the name is inverted, so a reader who trusts the name gets every one of those branches backwards.

I could flip the expression to match the current name and negate it at each use. That would be more edits and more chances to misplace a `!`, and it risks changing behaviour. Renaming the variable to `assetMissing` keeps the expression exactly as it is, and the comments already describe it that way, so this is the lower-risk fix. The edge cases stay the same. A null `AssetPathFromPackage` still yields false, so buttons stay enabled and no import button appears. A path with no file still disables the buttons and, when a package is set, offers the import button, which is enabled only if that package file exists.

The other names are smaller fixes of the same kind. In both the header and the paging code, `toolbarHeight` holds the whole `Rect` returned by `GUILayoutUtility.GetRect`, not a height, and in the header it is used for x, y, width and yMax. So `toolbarRect` is the honest name. The values passed to `GetRect` (70 and 25) and the `AlignCenterY(45)` call stay as they are. `scrollPoss` becomes `scrollPos`. That one is a field rather than a local, so I should still check whether anything serializes it by name. If it is persisted, a rename could reset the saved scroll position once. That is harmless for a scroll offset, but worth knowing.

I'm doing the same cleanup in neighbouring editor code while I'm at it. The capitalised local `Window` in the window-opening method becomes `window`. The `cAsset`/`cDownload` locals in the download routine become `asset`/`download`. The JWT path `"/" + "Jwt.json"` collapses to `"/Jwt.json"`, which produces the same string. After the renames I'll search for any leftover references so nothing fails to compile.

Because this is meant to be behaviour-neutral, a test should pin down the card logic, not the names. A card whose asset path points to a nonexistent file should get disabled buttons and an import offer. A card with an existing asset, or with a null path, should get enabled buttons and no import offer. The import button should be enabled only when the package file exists. A quick manual check that the header, paging and scrolling still look and behave the same covers the rest.